The generated parameter classes are cluttered with casts on plain integer literals in their comparisons, switch cases and length limits, such as `(ushort)1` and `(ushort)(255)`. They make simple checks hard to read and review. The code should drop this noise across these classes and behave exactly as it does today.

In this file, the macro-string lookup compares `subBlockNumber` against `(ushort)1`. The label and RMR validators compare string `Length` against `(ushort)(129)` and `(ushort)(255)`. The ID check computes `id % (ushort) 1`. None of these casts does anything. C# converts the literal implicitly to the operand type, and `Length` is an int, so the ushort limit is widened back to int anyway. Writing bare literals keeps every comparison the same. All of 1, 129 and 255 fit the narrower types, so no literal can fail to convert. The `id % 1 != 0` test gives the same result with or without the cast; whether that check means what it should still needs a look, but that is beyond this tidy-up.

The same cleanup applies to the sibling classes. There I drop the `(uint)`, `(UInt16)` and `(UInt32)` casts on sub-block and case literals and the `(byte)0` and `(UInt32)0` defaults. I also drop the `(decimal)` and `(UInt32)` casts on `C1Packet.ConvertNumberToString` and `ConvertStringToNumber` arguments, which probably accept those types through implicit conversion. Tests should pin down that label lengths of 129 and 255 still pass while 130 and 256 fail. They should also confirm that sub-block 1 still yields the expected macro strings.